The town-hiring menu code has two inquiry callbacks with numbered names, C_town_call2 and C_town_call3. The names say nothing about what each one does. One receives the typed budget and buys troops. The other receives the troop chosen from the selection list and makes it the hourly-hire troop. The doc comment on the default-troop field points to the numbered name, so it says nothing useful either. Please give these callbacks names that describe their purpose and keep the comment consistent with them. Behaviour must not change.

In this class, C_town_call_info opens a text inquiry. Its confirm action is C_town_call2 and its validator is C_town_isnum. The comment in C_town_call2 says the input has already passed C_town_isnum, so it parses as an integer of at least 5000, and the method turns that into a budget. C_town_call_info2 builds a list of troops with their recruitment cost and opens a single-choice multi-selection inquiry. Its confirm action is C_town_call3, which finds the chosen CharacterObject by identifier, prints a message about the change and overwrites _wait_call_char. The doc comment on _wait_call_char says the field is replaced only by C_town_call3. That statement is correct, but you have to read the method to learn what it refers to.

The only problem is the naming. The numbers come from order, not role, and "call3" tells a reader nothing. I'll name them after what they do. The budget handler becomes C_town_call_buy and the troop-selection handler becomes C_town_call_pick. I'm keeping the C_town_call_ prefix so they still sort with the menu methods they belong to. I considered a bigger cleanup, such as also renaming C_town_call_info and C_town_call_info2, but that goes beyond what was asked and spreads the churn. The "info" methods already have somewhat meaningful names.

Several references have to move together. The method declarations change, along with the delegate arguments passed to TextInquiryData in C_town_call_info and to MultiSelectionInquiryData in C_town_call_info2. The doc comment on _wait_call_char must say C_town_call_pick so that "replaced only by" stays true. Both methods are private and used only as delegates. A project-wide search is still worth doing, because something else may reference the old names by string, for example a menu registration elsewhere in the class. That probably doesn't exist, but it needs a look.

Because this is a pure rename, there is no new behaviour to test. What matters is that it compiles, that both inquiries still fire the correct handler, and that behaviour is unchanged. The text inquiry should still reject input that C_town_isnum refuses. Selecting a troop should still display the old→new message and update _wait_call_char.